When a DTM's prepare-to-release-communication request succeeds while it still has open parent connections, the confirmation path is handed no sequence context, yet the connection-sync sequence calls into that context as soon as it has to wait. Even with a context, the waits only yield inside a loop and never suspend and resume. The release should work without a caller-supplied context. It should send closing notifications and confirm only after the parent connections have closed and no connect sequences are still running. Otherwise a communication release can fail or be confirmed too early.

Right now PrepareToReleaseCommunicationResponseSuccess calls Sequence_SyncConnections with a null context. The existing comment admits that this relies on the parent connection collection being empty or on the sequence runtime supplying a context. As soon as _CommRefRecordCollectionParent has an entry, the method sends the closing notifications and then calls context.NewChild() and context.Yield() on null. The domain-wait branch builds a new SequenceContext(context) from the same null and yields on it too.

Beyond the null, the body is written as a plain do/while loop that calls Sequence_WaitOne and Sequence_WaitUntilConnectSequencesComplete and then just carries on. Nothing records where the method stopped, and it never returns to the scheduler to wait for a response. So the "wait until all connections are closed" comment is not honoured the way the other sequences here honour their waits. The sequences elsewhere in this code base use a resumable pattern: a switch on context.ExecutionPosition, a WaitForResponse(n) that returns when the child is still pending, and BreakAfterYield on re-entry. That is the shape this method needs.

My plan is to keep Sequence_SyncConnections as a thin entry that hands off through SequenceStarter.Execute, which can begin a sequence when no context is given. The real work moves into a resumable body with two wait positions. Position 1 comes back after the parent connections have closed and jumps straight to the domain check. Position 2 comes back after the connect domain has emptied and goes to the top of the pass to check the connections again. _PreparedToReleaseCommunication is set only in case 0, so it is set once on the first entry, and the flag stays set during the whole wait as before. Any other position throws ExecutionFinishedException, and the body marks the context Finished after sending the confirmation.

The alternative the old code hints at, building a fresh SequenceContext at the call site, would fix the crash, but the loop still would not suspend. I would rather make the method a proper sequence once, so any caller, with or without a context, gets the same behaviour. Both waits can use context.NewChild(), so the separate waitContext and the local DomainEmptyNotifier variable both go away. The notifier is created inline.

For edge cases, the per-record ConnectionHasBeenNotifiedAsClosed check must still hold across re-entry. A second pass after a connect sequence finishes should notify only newly opened connections, and the mark still has to be set before Execute to guard against re-entrancy. If there are no parent connections and the domain is empty, the method must still answer at once with true. The response is still always true, built from callRuntimeInformation and sent through _FdtOutgoingCallAdapter. The using for AsynchronousExecution.Implementation is needed for SequenceStarter. I should also check that nothing else calls Sequence_SyncConnections and expects it to finish synchronously.

A test should call PrepareToReleaseCommunicationResponseSuccess with an open parent connection and check three things: nothing throws, exactly one closing notification goes out, and no response is sent until the connection is removed. A second case keeps a connect sequence alive in ConnectSequences_Domain_Name. It should check that the confirmation waits for that sequence. If the sequence opens a new parent connection before it ends, the test should see a closing notification for only that new record and then the true response.